When the container action menu enters polish mode, closes, or is disabled, the message overlay is meant to be cleared. At present it seems to stay up as an empty overlay instead of being dismissed, which can leave stray UI over the screen. It should be hidden cleanly in all three cases.

In three places, ContainerActionMenu calls GuiGlobals.Instance.ShowMessageOverlay(string.Empty) to clear the overlay: the polish-mode entry path, _OnClose, and OnDisable. Since no other file needs to change, ShowMessageOverlay already accepts a second argument, probably a boolean that defaults to true and controls whether the overlay is actually shown. If so, passing only empty text probably keeps the overlay active with blank content rather than hiding it. That would explain stray overlay state after polish mode starts or the menu goes away.

I will pass false explicitly at all three call sites. I'm not changing the default inside GuiGlobals, because other callers probably rely on it to show real messages. I still need to check what the flag does exactly before relying on this. OnDisable matters as an edge case, since it can run without _OnClose, so it needs the same call. A test should open the menu, enter polish mode, then close and disable it, and confirm each time that no overlay stays visible.